Each player class (the assassin, knight, elf and magician controllers) carries its own copy of the same setup logic in Init. That logic decides whether this instance is the floor's hero, picks fresh or carried-over run data, and registers the two skill buttons. The assassin and knight also duplicate an identical front-half melee hit. The classes should share one definition so that a fix to the hero rule or to melee damage applies to every class the same way.

Right now every controller's Init works out `hero` as `tag == "Player" && GameManager.instance != null`. It then copies `GameManager.playerData` when that is present, and otherwise builds a new `PlayerData` of its own type. When it is the hero, it sets itself as `GameManager.instance.player` and adds its two skills. The only differences between classes are the player type and the two skill enums, so I'll give the base `PLayerController` a protected helper that takes those three values. Each Init calls it after setting its ranges, which keeps the ordering it has today. A virtual hook for the type and skills is another option, but it would scatter the same three values across overrides for no gain. The assassin's and knight's `BaseAttackActive` are also identical. Each returns early when `GameManager.instance` is null, asks `FindAllEnemy` for everything within `attackRange`, keeps only targets whose offset has a non-negative dot product with `modelTransform.forward`, and doubles damage on a critical. That moves into a second protected helper.

Behaviour has to stay exactly the same. That means the same null guard, `>=` rather than `>` so that enemies directly to the side are still hit, a separate damage roll and critical check for each enemy, and each class's own `attackRange`. The `System.Collections.Generic` import was only needed for the `List` in these files and can go. The elf and magician keep their own attacks. A test should confirm that a tagged hero picks up the carried-over data and the skills, and that a preview instance does not.